Friends on the level map are placed at the level after the highest one they completed, with no upper bound. A friend who has finished every level ends up past the end of the map. Friends should be placed exactly like the player, capped at the map's last level.

Today `LevelMapProgressHelper.GetPlayerCurrentLevel` walks `GameStateModel.GetCompletedLevels()` and takes the ordinal after the highest completed one. Its doc says it returns the last level of the map once all are completed. `LevelMapPlayerModel` does not use it for friends. It repeats the ordinal loop inline over `friend.LevelData`, has no cap, and so can produce an ordinal with no matching level. I could add a clamp to that inline lambda, but that keeps two copies of the same rule, and they would drift again. Instead, I'll make the helper take the list of completed `LevelState`s. `GetPlayerCurrentLevel` stays as a thin wrapper over the game state, and the friend loop calls the general method and reads `LevelOrdinal`.

I still need to confirm that `friend.LevelData` is a `List<LevelState>` and that the helper is injected into the player model. The model's doc comment should mention the cap. A friend with no completed levels should still land on ordinal 1. Unordered level data is fine because the loop only keeps the highest ordinal. Tests should pin down three cases. A friend who completed every level maps to the last level's ordinal. A friend with nothing completed maps to the first level. The player's own current level is unchanged.